When a unit releases a skill it does not own, a temporary skill entity is created just for that release. If the release is interrupted instead of finishing, that entity is never destroyed and piles up. Broken releases should clean up their temporary skill the same way completed ones do.

When a unit releases a skill that isn't in its own skill list, the release path creates a SkillAbilityEntity parented to mOwnerUnit and marks it as a temp skill. That entity is destroyed on completion. BreakSkill, though, removes the execution from mSkillExecutionList before calling EndExecute, by design, so any completion fired during EndExecute is ignored. That means the completion-side destroy never runs for a broken release, and the temporary SkillAbilityEntity leaks under the unit.

I'll handle it directly in BreakSkill. After EndExecute, I check whether mOwnerUnit.mSkillList contains skillExecution.mSkillAbility, and if it doesn't, I call Entity.Destroy on it. I'm not going to let completion run during a break, because ignoring it is intentional. I'll update the comments in both places so they say temp skills also go away via BreakSkill. The skill execution that gets destroyed may still be awaiting its attack-point delay, so it needs an IsDisposed check after the wait. A test should break a release of an unowned skill and confirm the entity is destroyed, and break an owned skill and confirm it survives.